In the section-mark code of CmdMSection, the point where the section letter is placed is held in a variable called `mid2`. It is not a midpoint; it is an offset from the arrow tip. The misleading name makes the label logic harder to read and maintain. The name should say what the value is, with no change in behaviour.

For each tip, the current code draws an arrow stroke from `tip + perp * arrowSz` that runs `arrowSz` along `dir`, pointing inward. It then computes `tip + perp * (arrowSz + 3)` and stores it in `mid2`. That point is passed to `DimHelper.MakeText` with the section letter, height 5.0, and centre/middle justification. The value is the label's anchor, set just beyond the arrow stroke along `perp`. It is not the midpoint of anything, so `mid2` suggests the wrong meaning and hints at some other midpoint that does not exist.

I will rename it `labelPt` and update its one use in `MakeText`. The expression, the text height and the justification stay the same, so the output geometry is identical. The name is local to this block, and the other names nearby, such as `txt`, `tip`, `perp` and `attr`, differ from it, so it should not clash. This matches similar renames in other commands, such as `face` to `surf` and `pt1`/`pt2` to `gp1`/`gp2`. There is no new behaviour to test. At most, a check could confirm that the label still lands at the same offset from each tip.